The static helper methods in the clock source setup code have generic parameter names, `arg` and `obj`, that say nothing about what is passed in. Readers have to infer the meaning from the type. The parameters should have descriptive names so the code reads clearly and matches the naming used elsewhere in the project.

`Validator` takes an `IClockSourceInfo` named `arg` and returns it unchanged. `SetValue` takes an `IClockSourceInfo` named `obj` and stores it in the static `_clock` field. These look like default names from a delegate or lambda signature. They add nothing beyond the type, and in `SetValue` the name `obj` hides the link to `_clock`. Renaming both to `clock` says what the value is and mirrors the field it is written to. It is a purely cosmetic change and does not alter behaviour. I keep the new name distinct from the field by its missing underscore, so there is no shadowing or ambiguity.

These are private static methods, probably passed as method groups to some setting or property wrapper. Callers bind by position, so nothing outside needs updating. The exception would be a caller that uses named arguments, which I should quickly check. No new test is needed. Existing tests that set and read the clock source should keep passing unchanged.